GeometryEntry no longer compiles, because the classes it reads from have renamed their members. These are the vertex references on shapes, the point objects, and the nodes of the function cell. The neighbouring model builder and wrapper code has already moved to the new names. GeometryEntry needs to match them too, without any change to the geometry it builds, so the project builds again.

GeometryEntry reads member names that the other classes no longer use. When it builds start and end data from a shape, it reads the Point of firstRef and secondRef. When it gets a circle from a FunctionCell, it takes the center from leftNode.GetValues(), and the radius and normal from rightNode.Radius and rightNode.Normal.components. When it resolves a basis, it reads the start and end vectors through GetValues() on the cell's points. The other classes have moved to clearer names: a vertex reference now exposes Target, a point now exposes GetPoint(), and the right node now exposes Magnitude and Direction. The builder and wrapper code is on the same pass, moving to names such as Target and GetEnabled().

This is a rename and nothing more. I map each old name to its new one and leave the logic alone. That covers the point-index calls with firstRef.Id and secondRef.Id, the reversed flag taken from isAligned, and the early false return. I also avoid adding adapters or shims under the old names, since that would keep two ways to do the same thing. One thing still needs a look: whether Direction.components keeps the same layout and order as Normal.components did. The check that matters is that the project compiles. After that, the circle and edge extraction should give the same center, radius, normal and endpoint vectors as before.